The EMF-to-PDF export tracks path state in PathFlag using bare numbers. 0 means no path, 1 means BeginPath has been seen, and 2 means EndPath has been seen. The same number is tested in several places, including the transform handling and the text writer that marks PathWritten. Readers have to work out what each number means from comments, and any mismatch would silently break path output. The state values should be named and used the same way everywhere, with no change in behaviour.

In the EMF record loop, PathFlag is set to 1 on EmfBeginPath alongside WritingPath = true. It is set to 2 on EmfEndPath and reset to 0 on EmfAbortPath. It is also reset to 0 after the stroke, fill and stroke-fill handlers run PostProcess. Other code reads these values. The transform code checks PathFlag != 0 before undoing the emitted matrix with its inverse. The GDI path replay writes "n " when PathFlag != 0. The text writer sets PathWritten only when PathFlag == 1. The meaning of each value lives in comments and in the code that compares it.

I am replacing each literal with PATH_NONE, PATH_BEGUN or PATH_ENDED, and they must keep the numeric values 0, 1 and 2. I am not turning PathFlag into an enum. That would change its type and every place that declares or compares it, and the aim here is readability with identical behaviour. The same pass in related files names StreamType values (STREAM_NONE, STREAM_CONTENT, STREAM_RESOURCE) and link types (Pdf.HLINKPDF_HYPERLINK, Pdf.HLINKPDF_INTERNAL), so I am keeping the pattern consistent.

Every reader and writer of PathFlag has to switch together, including the "!= 0" and "== 1" tests. If one literal is left behind, the code still compiles but only works because the values happen to match. I still need to check where the constants are declared and that they are visible to each class that uses them. No test should see any difference. Exporting metafiles with begin/end, aborted and stroked/filled paths should produce byte-identical PDF output before and after.